View registrations declared through ViewAttribute lose their name: the constructor takes a name argument, but reading Name afterwards always gives null. Anything that looks up or labels views by name therefore fails. The Name property should return the name that was passed in.

The ViewAttribute constructor receives viewType, serveType, name, url and icon. It assigns Type, ServeType, Url and Icon, but it never assigns Name, so Name stays null for every subclass. The summary comment above the class even records this as its one notable fact. The cause is simply the missing assignment. The fix is to set Name = name alongside the other properties, in the same constructor. I should check where Name is declared, probably on ApplicationMappingAttribute or on this class, and confirm it has a setter this constructor can reach. I'm not making a subclass pass the name some other way, because the base constructor already takes it and every subclass should get it for free.

Once the fix is in, the summary comment is wrong, so I'll rewrite it to describe the class's actual role. Callers that worked around a null Name, for example by falling back to the type name, probably need a look. A test should build a concrete subclass with a known name and assert that Name, Url, Icon, Type and ServeType all come back as passed in. It should also cover a null name passed straight through.